The watercraft server model still compares each wheel's surface sink mode against UnitState.SinkMode.None. UnitState now declares its sink values as the SinkState enum, so this comparison no longer fits the type and the model will not build. The sinking logic should keep behaving as it does now.

In WatercraftServerModel the wheel loop does two things. It lowers iterationCount for each wheel that is allowed to sink, sits on a surface whose SurfaceSinkMode is not None, and has not sunk yet. Then, starting from randomSinkOffset, it sets AllowSink on wheels that stand on sinking ground but are not yet allowed to sink. Both checks use UnitState.SinkMode.None. The new UnitState has no SinkMode. It declares SinkState with Warning = -1, None = 0 (Standing is an alias for None), Immerse = 1 and Sink = 2. The fix is to compare against UnitState.SinkState.None. Standing has the same value, but None says "no sink" most plainly and matches SinkStateHelper.IsNormal. The comparison is `!= None`, so Warning counts as a sinking surface just like Immerse and Sink. I should check that this matches what the old enum did.

Other places that read SurfaceSinkMode, or its declaration in the wheel state, probably need the same rename, so I will search the project for SinkMode. A test should check that wheels on None ground are never given AllowSink, and that wheels on Immerse or Sink ground are.